Some bot commands misbehave on bad input. "!interest remove" takes away any server role whose name matches, so "!interest remove associate" strips a member's Associate rank. "!party volunteer" and "!party status" with a codename that doesn't exist fail instead of answering. Removal should be limited to real interests, and unknown codenames should get a plain "is not a party codename" reply.

The remove path uppercases the first character of the argument, finds the guild role with that exact name and calls RemoveRoleAsync on it. It never checks the name against interestRoles, so any role can be removed this way, rank roles included. I'll check interestCorrected against interestRoles with an ordinal comparison before touching the user's roles. When it isn't there, I'll reply with the same "is not an available interest. Use !interest list to see the interests." text the add path already uses, and return. That keeps the rules that decide what counts as an interest in one list, rather than keeping a separate list of protected roles.

For both party commands, ExecuteScalar returns null when no party has that codename, and the (int) cast then throws. I'll keep the scalar in an object, reply "<codename> is not a party codename." when it is null and return before any cast or later queries run. The tests should pin down three things. "!interest remove associate" gets the refusal and the caller still holds Associate. "!party volunteer NO_SUCH" gets the codename reply. "!party status NO_SUCH" gets the same reply.